The path to CustomInstruments.ilb is built by appending a hard-coded Windows backslash to the application settings path. That breaks on non-Windows platforms. It also goes wrong when the settings path already ends in a separator. The custom instrument library should be found and created reliably wherever the settings path comes from.

In both places where this file looks up the custom library, it takes environment.ApplicationSettingsPath and appends "\\CustomInstruments.ilb" as a string. It then checks File.Exists on the result. On a platform whose separator is '/', that backslash becomes part of the file name instead of a directory boundary, so the lookup misses. If the settings path already ends with a separator, we get a doubled one. Path.Combine handles both cases and uses the platform's separator. I prefer it to concatenating Path.DirectorySeparatorChar by hand, which would still double up on a trailing separator.

The same hard-coded concatenation exists where the library is created from pathToIlbFiles. The library name is also derived with LastIndexOf("\\"), which needs to become Path.GetFileName so the name isn't the whole path on other platforms. Path must resolve through System.IO, which File already needs, so that probably holds. A test should check that the combined path and the derived Name are right with and without a trailing separator.